On a fresh account, with no fast-simulation time recorded yet, opening the game runs a catch-up simulation as if the player had been away since time zero. A first session should start clean, with catch-up applying only to real absences after a time is stored.

Today the manager computes timeElapsed as now minus LastFastSimulationTime, narrowed from long to int. It runs RunFastSimulation whenever that value exceeds FastSimulationMinTimeElapsed. For a new user LastFastSimulationTime is still 0, so the "absence" is the whole of now. That easily clears the minimum and triggers a huge catch-up. The minimum-elapsed check cannot tell "never recorded" apart from "away a long time", so I add an explicit guard: the stored time must be greater than 0 before the comparison counts. Clamping the elapsed time instead would still simulate a phantom absence, so I prefer the guard.

The skip path keeps its behaviour of leaving the stored time as is. So I still need to check where LastFastSimulationTime first gets set for a new user, so that later sessions can get past the guard. A test should pin three cases. A zero stored time never runs the simulation. A positive stored time with elapsed above the minimum runs it. Elapsed exactly at the minimum still does not run it.